The progress indicator window is shared across the whole program. When a second operation shows progress while another's indicator is still on screen, it takes over the first one's window. Its message then gets overwritten, and one caller's dismissal can close the other's indicator. Each caller whose indicator is visible should keep its own window.

Right now `Instance` lazily creates a single `IndicatorWindowController` and hands the same object to every caller. If one caller is still showing progress and another asks for the indicator, both drive one window. The second caller replaces `ViewModel` and the message, and whichever caller dismisses first closes the window out from under the other. The cause is that the lookup ignores whether the cached window is in use.

The smallest fix stays inside the getter. I reuse the cached instance only when its `Window.IsVisible` is false. Otherwise I create a fresh controller and make that the cached one. Callers that already hold a reference keep theirs, so Dismiss closes the right window. I prefer this to a full per-caller pool because existing call sites keep working unchanged.

One edge case: the old visible controller is no longer referenced by `instance`, so its owner must hold onto it until it dismisses. That probably happens already, but it needs a look. Stacked windows may also overlap on screen.

A test should show that a second `Instance` call returns a different controller while the first window is visible. It should also show that the same controller comes back once that window is hidden.